PlayerInfoTests and CountryTests each carry their own identical private copy of the check for whether a system prompt with given text is showing. That duplication means any fix to prompt lookup must be made twice. Tests should share one implementation.

Right now PlayerInfoTests has a private static Prompted(string) that finds the QHUI_Prompt(Clone) object under the SystemOperation window. It walks that object's children, looks for an active LabelContent, and compares its UILabel text, with full-width spaces replaced by ordinary ones, against the wanted text. CountryTests has the same body, except it builds the path from GameSession.Camera instead of its local Camera. I'll move one public copy into the static TestGame helper class, beside the existing label-text reader that does the same '\u3000' replacement, and delete both private copies.

TestGame spells out the root path "QH UI Root/Camera/" in full rather than using either class's Camera field, so I need to confirm that string matches what both fields resolve to. Otherwise the prompt lookup silently misses. Callers presumably reach TestGame members already, probably through a static import, and that needs a check so bare Prompted calls still compile. The existing prompt assertions in both suites should behave exactly as before.